The "Chuyển lớp sang môn khác" action on the class-opening form has no test coverage. It asks for a subject code and the theory and practice periods, moves the ticked credit classes onto an offer of that subject, and then saves a workbook that reports the outcome for each class. A regression anywhere in that flow would go unnoticed. I want a test that drives the whole action through its prompts and the save dialog. It should confirm that the class ends up on the typed subject with the right credits, periods and term, and that the saved workbook lists the class and its success.

The class-opening tests already answer modal dialogs through `TimetableGridTests.Modals`, passing a handler built by `Yes(seen, f)` that records each box and answers it with Yes. That works for the confirmations the other actions raise. The move-to-another-subject action needs more. It opens input boxes titled "Nhập" that want text: the subject code first, then two period counts. At the end it opens a save dialog that needs a file name and a click on Save. A handler that only says Yes can't get past the first prompt, so this action can't be tested as things stand.

I'll add a second handler factory next to `Yes` rather than changing `Yes`, because every existing test depends on how `Yes` behaves. The new handler takes the `seen` list, a queue of strings to type, and a target file path. It looks through the form's controls and their direct children, since these dialogs nest their inputs one level down. If it finds a `ComboBox` with the `DropDown` style, it treats the form as a save dialog: it writes the path into that box, finds the Save button by its text with "&" stripped, and clicks it. Otherwise, if the form is titled "Nhập", has a `TextBox`, and the queue still holds values, it dequeues the next value into the box. Anything that isn't a save dialog then falls through to `Yes`, so the prompt is recorded and confirmed the same way as before.

There are some edge cases. When the queue is empty, the handler leaves the text box alone instead of throwing, so an extra prompt shows up as a wrong outcome rather than a crash inside the hook. Detecting a save dialog by its editable combo box is a heuristic, but none of the other dialogs in this flow probably have one. Flattening only one level of controls is enough for these dialogs. A deeper layout would need a recursive walk.

For the test itself, I'll insert a fresh `dmMonHoc` row with code "TKB-MOI" and 3 credits, and read back its identity. I'll also set `ID_co_so_dao_tao` to 0 on the fixture's offer, which is probably what the action uses to find or create the matching offer of the new subject. I'll queue "TKB-MOI", "15" and "15", open the form, and click `btnChuyenCacLopTinChiSangMonKhac`.

The assertions should check that the class now belongs to an offer whose `ID_mon` is the new subject. That offer's code should be "TKB-MOI", it should carry 3 credits and 15/15 periods, and its registration term should match the fixture's term, with a difference of 0. The saved workbook should have a single sheet whose cells include the class code "TKB-TC.1" and "Thành công". I'll open it with EPPlus to check this.

Cleanup matters because the test touches shared tables. In the finally block I'll run `Drop(d)`, delete the temp workbook, and remove the new subject. I'll also delete the `PLAN_PhamViDangKyLop_TC` rows for the class, which the move probably writes and `Drop` probably doesn't clear. Whether those deletes have to run in a particular order relative to `Drop` because of foreign keys still needs a look.